Units currently appear as empty game objects named after the unit. They never get their real prefab hierarchy or animation definition from data. Spawn and impact-effect tags in their animations are also ignored. Units should build their visuals from their configured object-tree recipe, or their type name if none is set, and fall back cleanly when no recipe exists. Spawn and impact-effect tags should produce their effects, so units look and react as authored.

Right now CreateVisual always wraps a bare new GameObject(LogName), so a unit has no prefab and no AnimDef. In the tag responder, the switch handles only Attack, Sound and Data, so any other tag type falls through silently. I want CreateVisual to ask FGOTreeManager.Build for a tree. The key is Type.GOTree when FUtil.Valid says it is set, otherwise Type.Name, and the unit is passed along. When the tree and its Base exist, I wrap Base with its BasePrefab and copy tree.AnimDef onto the wrapper. Build returns null for unknown recipes, and Base may also be missing, so both cases keep the old empty-object path rather than throwing. Unit and GO.name are still set after either branch, so the object keeps the LogName name.

For tags, I route Spawn and ImpactEffect to static handlers on FImpactEffect and pass the unit as the source. The managers need Init calls at app startup, next to FAnimDefManager. Tests should pin down that a knight gets the TempKnight AnimDef and keeps its LogName. They should also check that Build returns an instance distinct from the prefab and returns null for a missing recipe.